The touch-handling code in the menu scripts and player controllers uses placeholder names such as `test1`, `test`, `state` and `tempAssignmentTarget2`. These say nothing about what the variables hold, which makes the menu camera logic and touch hit testing hard to follow. Rename them to say what they are: the camera object that plays the menu animations, the GUI layer used for hit testing, and the count of open contacts. Behaviour must stay exactly the same.

In this `Update`, on a touch I cast a ray from `Camera.main` at the touch position. I look up the object named "Camera" with `GameObject.Find` and store it in `test1`. That object plays the animation for whichever button collider was hit: "Camera_Play", "Camera_LevelBack", "Camera_Settings_Down" and so on. The declaration and assignment are also split over two lines for no reason. I'll rename it to `cameraObject` and declare it in one statement. Every `.gameObject.animation.Play` call that refers to it gets the new name.

Nothing else changes: the same lookup, the same string comparisons on `hit.collider.name`, the same 100-unit raycast, and the same Exit-first else structure. I'm leaving in the redundant `.gameObject` on a GameObject for now, so the rename stays purely mechanical. I'm also not caching the `Find` result in a field. That would change when the lookup happens, and it should be a separate decision. If "Camera" is missing, `Find` returns null and the `Play` calls fail exactly as they do today.

The same naming problem shows up in the other scripts, so I'll fix them together. In `MenuButtons` and `TouchJoy`, the `GUILayer` field `test` becomes `guiLayer`. `MenuButtons.Start` also looks up "Camera" into an unused local, which I'll drop. In `PhysicsFPSWalker`, `state` becomes `contactCount` and the comment that explained it shrinks, and the temporary velocity vector becomes `velocity`. No test is needed beyond a compile check and a quick pass through each menu button to confirm the same camera animations play.